The tutorial code still refers to player, attribute, data and input types through the old `World.`-prefixed namespaces. Those types now live in namespaces without that prefix, such as `Pawns.Player`, `Pawns.Attributes`, `Data.Tutorial` and `InputManagement`. The tutorial scripts should reference the relocated namespaces and compile cleanly again, with no change in tutorial behaviour.

This tutorial script imports `World.Helper`, `World.Pawns.Player` and `World.Pawns.UI`. Because it sits inside `World.Tutorial`, it writes the player type as `Pawns.Player.Player` in `Enter`, `Prepare`, `SetupCamera` and `OnPlayerDisconnected`. That path resolves relative to the enclosing `World` namespace, so once the pawn types live under a top-level `Pawns.Player` it probably no longer resolves, and the partial `World.Pawns.Player` import would point at nothing. I'll import `Pawns.Player` and use the short name `Player`, which matches how the level map code names the type. The helper and UI imports seem to be no longer needed here, so I'm dropping them. I still need to check that nothing in the file, such as `PlayerCameraType` or the skin helpers, depended on them.

The other tutorial files need the same edits: their `World.Pawns.*`, `World.Data.*` and `World.InputManagement` imports move to the unprefixed namespaces, and unused `World.Tools` imports go. One risk with the short name is ambiguity. A `Player` namespace or a type under `World` could shadow it inside `World.Tutorial`, so a compile is the real check. Behaviour shouldn't change, and a tutorial entry run with one player disconnecting partway through would confirm that.